The supplies list breaks when it is opened from the public area. With nobody logged in, the screen crashes as it opens, so the public "find my installation" flow never reaches the list of installations. The back stack handling after picking a supply is also wrong in several flows: Back does not return to the menu the user came from (public home, payment menu, emergency menu, My Evvanix). Public users should see the installations for their document, pick one, continue, and return to the right menu on Back, with no errors on the main looper.

Where the fragment reads its arguments, it works out isPublic from the origin and then always reads the username from the first UserSession in Realm. The comment there already admits the dereference needs at least one stored session. In a public flow nobody is logged in, so FirstOrDefault returns null and reading Username throws as the screen opens. That fits the symptom: the public installation search never gets as far as the supplies list.

The smallest fix that keeps the current shape is to read the username with a null-conditional, so it is simply null when there is no session. I could instead read the session only when isPublic is false. But the code reads it in every flow on purpose, and public flows fetch by something other than username, so a null username there does no harm. A private flow with no session would also get a null username now instead of a crash. Whether the presenter copes with that still needs a look. It probably never happens, since private screens sit behind login.

The second problem is the popUpTo targets in the navigation methods. When there is only one supply and it is auto-selected, or the flow is public, the code pops the stack back to a fixed destination. Those destinations are publicSlotFragment, paymentHistoryFragment, homeFragment and workHistoryFragmentSearch. They probably do not match the screens that are really on the stack when these flows run, so Back does not return where the user came from. I will point them at the menus that start each flow. The public payment and public report-no-light paths go to publicHomeFragment. The private payment paths go to paymentMenuFragment. The report-no-light path without a "RESUME" argument, and the two other paths that popped to homeFragment, go to emergencyMenuFragment. The My Evvanix path goes to myEvvanixFragment. The "RESUME" branch and the non-single-supply branches keep their current behaviour. I will also update the comment in the report-no-light navigation so it names the public home and the emergency menu.

Other places have the same kind of stale target and change alongside this one. The SSL exception navigation pops to splashFragment. The company login validation pops LoginCompanyFragment. The automatic debit preview pops itself instead of privateZoneFragment. The public payment navigation in the report-no-light fragment was sending ORIGIN as "PRIVATE_REPORT_NO_LIGHT". That origin is not in the public list, so the supplies screen would treat the user as private and fetch by username. It needs to send "PUBLIC_PAYMENT".

There are edge cases to check. Every new destination ID has to exist in the navigation graph, and it should be on the back stack when its branch runs. If it is not, popping to it will not return the user to that menu. A null origin still counts as private, and autoSelect still depends only on whether the origin is "MY_EVVANIX" or "SELECT_SUPPLY". Neither of those changes here.

The tests should cover the whole public path. For the installation search: after a valid security code the destination should be suppliesFragment, and the installation should be listed. Tapping the first item should reach reportNoLightMap. Pressing back should land on publicHomeFragment, and Looper.MainLooper.Errors should be empty. A second test should cover public bill payment: the supply's open bills are listed, one is selected, and the payment method screen opens with the right total. That path goes straight from the public access form to the bill list and never opens the supplies screen, so it does not exercise the origin fix.